The acquisition model no longer builds against the shared enum definitions. The router element code still uses old member names for the node group, the configuration status level and the script language, and the same drift shows up in the classification, project parameter and range nodes. Every reference should use the current names, keeping the same meaning: router elements report their group and accept pastes as before, channel-assignment problems are still reported as errors, and script recording still produces VBScript when that language is selected. Until this is fixed the project cannot be built or tested.

The router element node refers to GroupType.ROUTER_ELEMENT in GetGroup and CanPaste. It uses StatusType.STATUS_INVALID for all six status entries raised when the source or target channel is unassigned, inactive, or not ValidWithoutWarning. It also compares ScriptRecorder.Language against ScriptLanguage.Vbscript before building the VBScript form of the parent hierarchy from HierarchieToScriptCode. None of these spellings match what the shared enums now expose, so the file fails to compile. The other model files break the same way: StatusType.Warning and Error, GroupType.CLASSIFICATION and CHANNEL_BASE, ProjectParameterType.USER_INPUT.

The plan is to map each old name onto the current one without changing behaviour. ROUTER_ELEMENT becomes RouterElement and Vbscript becomes VBScript. Both are spelling changes, and the logic around them stays the same. STATUS_INVALID needs more care, because the closest current level is STATUS_ERROR. I am treating these six entries as errors. A missing or broken source or target channel makes the router element unusable, so error is the right severity, and the project parameter node maps its old StatusType.ERROR to STATUS_ERROR in the same way. I could add a compatibility alias or an extra enum member, but that would keep two names alive for the same level and invite the same drift again. Renaming at each call site is cleaner.

The main edge case is severity ordering. The classification code compares ConfigurationStatusType against STATUS_WARNING with a greater-than check to decide whether a status-changed notification fires. Whatever STATUS_INVALID used to mean, the router element's failures have to land above STATUS_WARNING, or aggregate status and tree markers may stop updating. STATUS_ERROR probably sits above it, but I still need to check the enum order. The CanDelete logic in the project parameter node also depends on STATUS_ERROR, so conflating the two levels there needs a look too.

Other things move with this. The range node switches MessageOutputPlaces.None to Nowhere and gains a using for CALVETIX.IPEmotion.Model, which is probably where some of these enums now live. The project parameter node's trace calls move to IpeTrace.Severity.Error and a string area "CONFIGURATION". Its property attribute target becomes MalPropertyTarget.External. The rest of the model, including files I am not touching here, may still use old names, so I will search for each one before calling this done. Any persisted or scripted values that depend on the enums' numeric values also need checking, since a rename should not shift them.

For tests I would pin down a few things. GetGroup on a router element returns RouterElement, and CanPaste accepts only that group, refusing everything while acquisition runs. With an empty SourceChannelName or TargetChannelName, or an inactive or invalid channel, the status list contains STATUS_ERROR entries with the expected resource texts. With the recorder set to VBScript, the generated script follows the VBScript branch that uses the parent hierarchy.